The bag lets me select an item and see its details, but there is no way to put that item into the main screen's shortcut slots A or B. I want to pick an item in the bag and assign it to either slot, so it can be used quickly from the main screen.

PackPanelView currently finds its back and gather buttons plus the content container and slot count in Init, and binds the two buttons to PackPanelctrl's Back and Gather in the binding method. The controller already tracks the selected item as Sel. Nothing in the bag writes to the archive's ShortcutA or ShortcutB, so the main screen's Shortcut_A slot can only show what it already had.

I'll put two buttons, SetA and SetB, on the panel under Bg, find them by path like Num, and wire them to matching SetA and SetB handlers on the controller. Each handler writes Sel into the archive's slot, refreshes the main panel and saves the account. Keeping the logic in the controller follows how Back and Gather are handled. The find paths have to match the prefab, or GetComponent throws.

A test should select item 1003 in the bag and press SetA. It should check that ShortcutA is saved as 1003. Back on the main screen it should check that Shortcut_A shows the count and that using it consumes one.